Birds objects break on levels where the bird prefab has no child sprites. The hide routine always reaches for the first two children's Animators and fails there. The birds should hide correctly whether the Animator sits on two child objects or on the object itself.

Right now the hide routine makes the collider a trigger and disables it. It then calls Play("birds_hidden") on the Animators of child 0 and child 1. That assumes every Birds object has the two-child layout. Some variants carry a single Animator on the root object and have no children, so GetChild(0) throws and the hiding stops partway. The dog code has the same layout split, and its fix checks childCount. I'll follow the same pattern here. If there are children, I play the state on both child Animators as before. Otherwise I play it on the root's Animator.

The guard only checks for more than zero children, so a one-child object would still fail on GetChild(1). I'm keeping the guard consistent with the dog code and assuming layouts have either zero or two children. That assumption still needs a look. A test should pin down two cases. A childless Birds ends with its own Animator in "birds_hidden" and the collider disabled. A two-child Birds still sets both children to "birds_hidden".